When a user corrects a geocoded address in the edit dialog, the match keeps its geocode confidence unless every one of the four fields (street, locality, admin district, postal code) was edited. Fixing only the street still shows the old confidence, which claims a certainty the geocoder never gave for the edited address. Any edit should clear the confidence. The dialog is reused across addresses, so an edit made for one address must not carry over to the next. When nothing is edited, the match should keep its confidence.

The dialog's save path copies each text box back into the address. It then clears Confidence only when all four Modified flags are set, because it combines them with a non-short-circuit &. Editing one field, or three, leaves Confidence as it was. That contradicts what Confidence means: once any part of the address is typed over, the geocoder's rating no longer describes it. The condition should be an OR across txtAddress, txtLocality, txtAdminDistrict and txtPostalCode.

Switching to OR makes the freshness of those flags matter much more. Before showing the dialog, the code relies on LoadAddress setting Text to reset each box's Modified flag. The existing comment says so, but that doesn't hold on every runtime. With AND, a leftover flag rarely mattered, because all four had to be set. With OR, a single flag left over from a previous address would clear the confidence of an address the user never touched. So after LoadAddress, and before ShowDialog, I reset all four Modified flags explicitly and rewrite the comment to match. That way only edits typed during the current showing count.

The test has to pin both sides and the reuse case. I keep one AddressEditForm across iterations, the way the geocoder holds it. The first pass edits only the street and marks it modified, which should clear Confidence. The second pass runs on the same dialog and edits nothing; it should leave Street as the match's "12 Oak St" and keep Confidence at "Medium". Ordering the edited case first is deliberate: if stale flags survived into the second pass, the test would catch it. Both passes also check that the untouched locality stays "Springfield" and that ShowDialog returns OK when Yes is clicked. Callers that read Confidence after the dialog probably need a look, to confirm an empty value is handled as "not geocoded".